The order-sync background jobs in LorbeTix.Biz have several faults. The "today" checker calls itself again for every two-hour window, so a long-running process keeps piling up stack frames. When the deal-list API returns an error, paging stops without any failure, and the window is still saved as finished, so those orders are never fetched. The past-orders walker leaves its busy flag set after it reaches the 7-day limit, so later runs do nothing. Refunding trades are flagged only when their refund state changes. All four should behave correctly.

CheckOrdersToday reads TodayTime, processes one window, writes the window end back, sleeps 5000 ms and then calls itself inside the try. Each window leaves a frame on the stack that never unwinds. I will turn this into a loop with a label at the top and a goto at the end. That keeps the body and its local state exactly as they are, while a while(true) would mean re-indenting and restructuring the whole try. The finally that cleared _isProcessingToday has to go, because it would now run on every pass. The flag should be cleared only when the loop exits, which happens through the catch. It logs the error, clears the flag and returns.

That exit only works if failures throw. CheckOrders currently does nothing when the DealListGetRequest response is not successful, so the caller writes the end time and the window is lost. I will add an else branch that throws with the response Body. The exception then reaches the catch before IniAccess.WriteString, so TodayTime stays at the old start and the next run retries the same window. The doc comment needs to say this. The other callers of CheckOrders probably catch exceptions as well, and that still needs a check.

In the past-orders method, the early return when end <= DateTime.Now.AddDays(-7) happens before the try, so _isProcessingOther stays true for good. I will clear it before returning.

In the refund handling, isRefunding is set only inside the state-changed branch. A trade that is already refunding with no change in state gets reported as not refunding. I will set it unconditionally, and the order write stays inside the change check.

Tests should cover four things. A failed API page must leave TodayTime unchanged and clear the flag. Many windows must not grow the stack. Reaching the 7-day bound must reset _isProcessingOther. An unchanged refund state must still produce isRefunding true.